Setting task fields from text values fails on ordinary input. An empty start date throws instead of clearing the date, and a status like "Completed" is not recognised because matching is case-sensitive. Deleting a task that no longer exists on the server raises an error, though the item is already gone. These cases should just work.

In the task's SetField switch, "start date" passes the value straight to Convert.ToDateTime, so an empty string throws rather than leaving StartDate unset. I'll map "" to a null DateTime? and convert anything else as before. The "status" branch compares the raw value against lowercase literals like "completed" and "waiting on others", so "Completed" or "In Progress" match nothing. Lowercasing the value before each comparison fixes that, and it is the same kind of tolerance the contact code is getting for its journal flag. I'm keeping the explicit if/else chain rather than moving to a parsing approach, so the unknown-status path behaves as it does now.

In the delete routine the catch rethrows every exception. When it is a ServiceResponseException with ErrorCode ErrorItemNotFound, the task is already gone, so I'll return true. All other errors are still rethrown. I'm checking the error code on purpose rather than swallowing everything, so real failures still surface. The contact, calendar, mail and one other delete path get the same not-found check.

Tests should cover four things. An empty start date gives a null StartDate. Mixed-case status strings map to the right TaskStatus. Deleting a missing item returns true. Deleting with some other service error still throws.